When an approver accepts or declines a housing request and the server refuses the decision, the page closes anyway as if it worked. The approver should stay on the page and see a bilingual "couldn't submit, try again later" message. Opening a request with no status should not crash.

Today AcceptRejectRequest awaits HousingManger.DefaultManager.AcceptRejectHousingRequestAsync, ignores what comes back and always calls _navigation.PopAsync. A refused decision therefore looks like a success, and the approver has no reason to retry. The call already returns a success flag, so I can branch on it. On success I pop the page. On failure I keep the page and call ShowDialog with the same English/Arabic "Sorry, We couldn't submit your request now" text the other submit paths use. IsBusy has to go back to false on both branches, so I leave it as the last statement. The service-request approve page gets the same treatment, and that keeps the two screens consistent.

The constructor calls HousingRequest.Status.ToLower() directly, so a request with a null Status throws. I'll guard it with ?. and compare to true, which leaves IsWaitingFor false when there is no status. A test should open the page with ID -1 and Status "Pending" and tap Decline. It should then check that the message appears and that the page stays on top after Close.